The CorrelationDefinition class no longer compiles against the current shared enums and context. The CopulaType enumeration now spells its members Empirical, t and None, not CopulaEmpirical, CopulaT and Unspecified, so every reference in this class is broken. The class also uses a risk context field that it never declares. Other partial classes, such as the distribution parameterization, stress analysis, goal seek and batch fit classes, have the same problems with their own renamed members. This class needs to build again and behave exactly as before: empirical copulas are recognised, t-copulas keep their degrees-of-freedom parameter, and unknown copula names are still rejected.

Today CorrelationDefinition refers to CopulaType.CopulaEmpirical when it builds an empirical copula from a source range. It refers to CopulaType.Unspecified when it checks the result of CopulaCoreUtil.CopulaTypeFromName during range parsing. It refers to CopulaType.CopulaT in two places that deal with the t-copula's std parameter: reading it from cell (1,2) while parsing an elliptical definition, and writing it to cell (2,3) in WriteToModel_CopulaDefinitionRange_Elliptical. The enum now exposes Empirical, t and None. The class also needs an m_Context of type RiskContext, which the other partial classes in this change are getting too.

I'll map each old name to its new one and leave the logic alone. CopulaEmpirical becomes Empirical, CopulaT becomes t, and Unspecified becomes None. I'll also declare the private m_Context field on the class. I could add alias members to the enum instead, but the sibling files are switching to the new names directly, so doing the same keeps one vocabulary. What needs care is the None check. It must still be the value CopulaTypeFromName returns for a name it doesn't recognise, otherwise InvalidCopulaType stops firing. I should confirm in CopulaCoreUtil that unknown names map to None. The lowercase t member reads oddly, but it is the name the enum now has.

Tests should cover three things. An empirical copula created from a source range should report Empirical and take its dimension count from the column count. An elliptical t definition should round-trip its std parameter through parsing and writing. An unrecognised copula name in cell (1,1) should still return InvalidCopulaType. I also need to check whether m_Context gets assigned anywhere before it is read.